Service classes in the client infrastructure name the HTTP clients they ask the factory for in several different ways: constants on the API service interface, a name resolver, and a general service-constants class. So it is hard to tell which services share a client and which registration each one depends on, and a rename in one place can silently break another. I want every service, including the user service, to get its authenticated or unauthenticated ERP client from one single set of names. Each call must keep today's choice between the authenticated and unauthenticated client.

UserService currently creates its clients with IApiService.AUTHENTICATED_HTTP_CLIENT_NAME and IApiService.UNAUTHENTICATED_HTTP_CLIENT_NAME. The authenticated one backs the admin password change for another user, the current user's password change, the forced password reset and the user update. The unauthenticated one backs the forgot-password request and the token-based reset. Elsewhere, ReplenishmentConfigurationService uses HttpClientNameResolver.ApiAnonymousClientName, the shipping units service uses ServiceConstants.ApiHttpClient, and the driver API service uses IApiService.UNAUTHENTICATED_HTTP_CLIENT_NAME as well. The cause is plain drift: three sources describe the same two clients, and nothing makes them agree.

I'm moving everything onto one static holder, HttpClientNames, with AUTHENTICATED_ERP and UNAUTHENTICATED_ERP. A simple constants class is the right place. The interface constants tie every caller to IApiService even when it doesn't implement it, and the resolver suggests runtime logic where there is only a fixed name. New services such as GpsHistoryService and ShippingRecordService can start on the shared names right away, so they never pick up the old ones.

The risk is not in UserService's logic, which stays the same apart from the name it passes to CreateClient. The risk is that the registration side has to register clients under exactly these names. If the new constants hold different string values from the old ones, then any registration or caller still using an old name gets a default, unconfigured client without a base address. Every call here uses a relative endpoint, so it would fail at runtime rather than at compile time. So I still need to check where the named clients are registered, switch those registrations to the new names, and see whether the old IApiService constants, the resolver property and ServiceConstants.ApiHttpClient have any remaining users before I remove them. I also need to keep each method's client choice unchanged. The forgot-password and token reset calls must stay on the unauthenticated client, because the user isn't signed in at that point.

A test should replace IHttpClientFactory with a fake and check that each UserService method asks for the expected name. That pins the authenticated/unauthenticated split per method. A separate check that the names used at registration match the ones services request would catch the silent fallback described above.